In PinList's RefreshList, the variable that holds the template's horizontal offset is named YPos even though it stores the x coordinate and is used as the x component of each cloned entry's position. That misleads anyone reading or editing the list layout code. It should be named for what it holds, with no change in behaviour.

RefreshList hides ToDuplicate, reads ToDuplicate.transform.localPosition.x into a local called YPos, and later places each cloned GO at new Vector3(YPos, ybase, 0). So the value really is the x offset every entry shares, while ybase carries the vertical stacking. The layout is correct; only the name is wrong. Beside ybase it reads as if both coordinates were vertical, which invites someone to "fix" it by swapping in localPosition.y and breaking the column alignment.

I rename the local to XPos at its declaration and at its one use in the localPosition assignment, and I leave the logic alone. It is a method-local variable, so nothing outside RefreshList depends on the name and no other file needs updating. No behavioural test is needed. At most, I confirm that the cloned entries still line up with the template's x position and step down by ybase as before.